The consumables slot screen now populates opponent blades as ordinary blades, with index 0, rather than in opponent mode. The test still requires those blades to be flagged as opponents and to show opponent-only art, so it no longer matches the screen. Update it so it checks what the screen is meant to show.

For the opponent grid, the test currently does two things. It checks that the blades under bladeGridOpp are WR_Tide and WR_Onyx, in that order. It also requires every blade to have IsOpponent set, OppOnlyImages[0] active and HeroOnlyImages[0] inactive. The screen script now calls Populate with false and 0 for each opponent instead of true and the loop index. Its comment now says every opponent blade gets index 0, so the opponent-art expectation describes behaviour the screen no longer has.

I could flip the assertion to expect hero art instead. But which image set a blade shows belongs to the blade script's own tests, not to this screen test, so I drop the check. The ID assertion stays. It still covers the null-slot skipping and the ordering. The hero team and consumable slot checks stay as they are. The UIManager move from a list to a Stack, top screen first, probably does not affect this test, but I should confirm its setup does not rely on stack order.